The answer-toggle code in the exercise view copies values into throwaway locals (a name, a checked flag) before passing them straight on. This clutters otherwise simple handlers. The code should read more directly, with no change in what toggling or showing answers does.

Two places here carry one-use locals. The loop over AnswerList.ItemsSource sets each item's IsChecked, copies item.name into a local, then calls exerciseQ.ShowAreaAnswer with it. The toggle command flips model.IsChecked, copies model.name and the new IsChecked into locals, then calls ShowSubQuestionAnswer. The locals add nothing, so I'll pass item.name, model.name and model.IsChecked inline. The same cleanup is going into another file, where a local holding UserSubject.UserSubjectLian is inlined into the GetKTBCollectDigitalBooks call.

The one thing to keep straight is ordering in the command. IsChecked has to be flipped before it is read, so the already-toggled value is what gets passed. The flip stays first and the call reads the property afterwards, so the argument is the new state, as it was before. For the loop, item.name is read at call time, just like the local was. No signatures change and callers are unaffected. A test should confirm that toggling passes the post-toggle value, and that bulk check/uncheck forwards every item's name with the given value.